The core value-mapping code no longer builds against the updated device-description type definitions. The `Datatype` enum it switches on now spells several members differently: record, array, unsigned integer, time span and octet string. Every comparison and switch case that uses the old spellings fails to compile, so the whole core assembly stops building.

The mapping between a value definition's datatype and its BCP value type must keep working exactly as before. Reading, writing and defaulting of device parameters over BCP all depend on it.

This service turns value definitions into BCP values in several ways: from raw bytes, from plain objects, with defaults, and as records and arrays. Each path chooses its branch by comparing `valueDefinition.DatatypeDefinition.Datatype` against members of the `Datatype` enum. It uses `Datatype.RecordT` and `Datatype.ArrayT` for the composite types. For the simple types it uses `Datatype.Uinteger`, `Datatype.TimeSpan` and `Datatype.Octetstring`, alongside `Integer`, `Time` and the string case. The enum it compiles against is probably now the one that names these `Record`, `Array`, `UInteger`, `Timespan` and `OctetString`. That would explain why every one of these references breaks at once.

I will rename each reference in place rather than add a translation layer. I could wrap the enum in a local mapping, or compare on `ToString()` so the spellings stop mattering. Both would hide a purely lexical change behind extra indirection. The string route would also turn future renames into silent runtime misses instead of compile errors. A plain rename keeps every branch pointing at the same logical type, and the compiler confirms that nothing was missed.

The behaviour must not change, so each renamed case has to land on the same constructor as before:
- `UInteger` still goes to `CreateUInteger` or `ToBcpUInteger`.
- `Timespan` still goes to `BcpTimeSpan`.
- `OctetString` still goes to `BcpOctetString`.
- `Record` and `Array` still guard `CreateRecord`, `CreateArray`, `CreateRecordWithValues` and `CreateArrayWithValues`.

These guards throw `ArgumentException` when the datatype does not match. With the new names they must reject exactly the same inputs. The switch keeps its `default` that throws `NotImplementedException` naming the unknown type. If I mistype a case, it would fail to compile rather than quietly fall to this default and throw. One more edge case: a definition that reports `Record` or `Array` but does not implement `IRecordValueDefinition` or `IArrayValueDefinition`. That must still fall through to the simple path, as the existing comment describes.

The rename reaches beyond this file. The communication service compares against `Datatype.ByteArray` in its array handling, and that needs to become `Datatype.Array`, consistent with the array checks here. That service also calls `TryGetStoredVariableValue` with `ref`, which probably has to become `out` to match the updated signature. Its initial and reset user level moves from `UserLevel.NoUser` to `UserLevel.Observer`, and its comment changes with it.

The root menu view model needs more of the same:
- The user-level list and index lookup move to `Observer`, `Maintenance`, `Specialist` and `Manufacturer`.
- The write-only check moves from `AccessRightsT.W` to `AccessRightsT.wo`.
- The editor dispatch compares against `UInteger`, `Integer`, `Float32`, `String`, `Time` and `Timespan`.
- It drops a now-unused crypto `using`.

I should still look through the rest of the solution for remaining old spellings.

A test should pin the encoding per datatype so the rename cannot silently reroute a type. It should cover:
- a GetIndex request framed byte for byte;
- a response carrying a 16-bit unsigned value of 500 that decodes back through the unsigned path;
- round trips for a time span and an octet string;
- records and arrays built from their definitions, plus the `ArgumentException` when a definition of the wrong datatype is passed.

The test needs the encoding and CSDD services registered with `Mvx` in a static constructor, since the mapping service resolves them.